The tray icon drawing code for the scanner uses misleading brush variable names: the device brush is called as if it were a mouse, and the orange badge brush is called red. Readers are confused. Rename them to match what they draw, with no visual change.

In the icon-rendering block, when scanCount is above zero and isConnected is true, a SolidBrush filled with statusColor draws the scanner device body as an 8 by 14 rectangle. That brush is named brushMouse, although nothing about it relates to a mouse. Further down, the count badge is filled using a brush built from Color.FromArgb(230, 126, 34), which is orange, yet the variable is brushRed. Both names mislead anyone maintaining the drawing code, and the badge one will stay wrong whenever the color changes. So I name them for their role, not their color: brushDevice and brushBadge.

Each brush is scoped to its own using block, so the only references are the declaration and one fill call. Renaming inside each block is enough, and no other code should refer to these locals. The colors, coordinates, and outline pen all stay the same, so the rendered icon does not change. A test, if there is one, only needs to confirm the generated bitmap still matches what it was before.